Every localized string accessor in the ConfigSuite.Internationalization resource classes passes a culture field with the unclear name o3oUdgGF9ZV to ResourceManager.GetString. The name says nothing about its role, which makes these classes hard to read and hard to compare with ordinary resource accessor code. Rename the culture reference used by these accessors so its meaning is plain, across this file and the sibling resource files in the namespace. Every string such as the database connection dialog messages and the manage-connections label must resolve exactly as before.

Each static property here, from DataBaseConnDlg_InUsedRemoveConfirmMsg through Main_ManageDBConnCommand_Label, has a getter that calls ResourceManager.GetString with the key and a culture argument named o3oUdgGF9ZV. That argument is probably the class's static CultureInfo field, the one a Culture property sets to override lookup. Its name gives no hint of that. I want it called resourceCulture, the usual name in resource accessor classes, so anyone can see it is the lookup culture.

This is a rename only. The keys, property names and signatures stay the same, and so does the call to ResourceManager.GetString. I am not inlining a CultureInfo value or dropping the argument, because that would change how a culture override behaves. The field declaration, and any Culture property that reads or writes it, probably sits in another partial part of the class or in a shared file. I still need to check that spot and rename it there too. Otherwise every getter will reference a name that does not exist and the build will fail.

The namespace has several sibling files with the same pattern: AnchorNotUnique, ReportView_PrintSetup, Driver_*, the graphics engine messages, btnCancel/btnNo/btnYes, the Rbs_* messages, DataWatcher_* and WatchDog_*. All of them need the same replacement so nothing still uses the old identifier. After the change, a search for o3oUdgGF9ZV should find nothing, and the project should compile. A useful test sets the Culture property to a non-default culture and checks that a few of these properties, such as DataBaseConnDlg_Type, return the same localized text as before the rename. That confirms the override still reaches GetString.